Two helper methods carry needless temporary variables. The domain-resolution code copies the host name into a separate variable only to ping it, and the upload code stores the response body in a local just to return it. I want both simplified without changing behaviour, so they are easier to read.

The method that resolves the jabber domain starts from HostName. When NetworkInterface.GetIsNetworkAvailable() is true, it copies that value into test_ping_host, then passes the copy to Ping.Send. If the reply status is IPStatus.Success, it replaces jabberDomain with the replied address. The copy adds nothing, because jabberDomain isn't reassigned before the ping. I'll pass jabberDomain to ping.Send directly and drop the extra variable. The later reassignment from pingResult.Address stays as it is.

In the upload method, the body of the PostAsync response is read into a local named result, which is returned on the next line. I'll return the awaited ReadAsStringAsync directly. This is still inside the using blocks, so disposal order and the awaited value are unchanged. Behaviour stays identical in both places, so no other code needs touching. Existing behaviour tests, if any, should still pass unchanged.